When a regex is run against a string on the Regex handle, the text is matched literally, so backslash escapes in the string stay in it. A backslash should read back as one backslash and \{ as a plain brace, the same way the DCat interpreter's rexp reads the value. Until then, results differ between the two paths.

The text cache `_oStrFtxt` is rebuilt only when the incoming `sText` differs from `_sText`, or when either one is null. `InitWithString` currently gets the raw string. So any backslash escape the caller wrote, such as \\ or \{, stays in the searched text as two characters, and matches and offsets drift from what the DCat interpreter's rexp would produce for the same value. The fix is to unescape before filling the cache. Every backslash plus the next character becomes that character. The regex needs Singleline so that an escaped newline is covered too. I need to keep the null case, so a null is passed through unchanged.

The comparison against `_sText` still uses the raw string, which is fine for cache invalidation. Capture offsets now index into the unescaped text, and callers that map back to the raw string probably need a look. A lone trailing backslash has nothing after it, so it stays as is. A test should check that \\ becomes one backslash, \{ becomes {, and a trailing backslash is left unchanged.